The absence confirmation window filters the open requests by a right read from `CurrentUser.GetUserRights.dpAbwesenheitFreigeben`. The login counter and the menu visibility test a different right. A non-admin can therefore see different requests in the window than the counter announces and the menu allows. All three places should use the same "may confirm absences" right.

Today frmAbwesenheitBestaetigen gets the open absences in state Erstellt. It then drops every row whose employee is missing from `CurrentUser.Rights.GetUserlistByRight(CurrentUser.GetUserRights.dpAbwesenheitFreigeben)`. The login screen counts pending absences with `Rights.Absence.Confirm`, and it uses `Rights.Deviation.Confirm` for deviations. The main menu's visibility now keys on `Rights.Absence.Confirm`. The new booking form for confirmed absences filters its rows by that right too. So the confirmation window is the odd one out. I'll switch it to `Rights.Absence.Confirm`, which matches the menu entry that opens it. That is better than keeping the per-user accessor, which would leave two sources for one permission.

The backward removal loop and the admin bypass stay as they are. A test should check two things for a non-admin holding only this right. The window should list exactly the employees returned by the whitelist. The login counter should give the same number. Whether `dpAbwesenheitFreigeben` is still used elsewhere needs a look before it can go.